The Chandassu analysis code carries dead weight: locals that are assigned but never read, lists created only to be overwritten at once, and declarations set to null just before their real value. This clutters the code and triggers analyzer warnings. It should be tidied with no change in analysis output.

In this file, `SplitPada` is first set to a new empty list and then immediately overwritten by `Akshara.SplitPada(LineSplitText[cnt])`. `ChandassuHesaru` is declared as null and then assigned from `getvaidikaChandassuHesaru`. In the per-akshara formatting method, `samyuktakshara` is read from `akshara.Samyuktakshara` and never used. I collapse each declaration into a single initialisation and drop the unused local. Reading a property for a discarded local has no effect I rely on here. The same patterns appear in the sibling Chandassu classes and in the Vyakarana helpers, so I clean them all together.

The one change that needs care is dropping `aksharaMatregalu = new List<string>()` before the "ವಿಶ್ಲೇಷಣೆ" header is added. It is probably already a fresh list earlier in the method or from its declaration, but I still need to check that. If it is not, removing the reset would either throw on a null list or keep lines from an earlier call. A test should run the same verse twice through one instance and check that the output is identical and does not grow. Otherwise the expected output stays unchanged for existing sample verses.